Tapping a colour swatch that sits over the picture also paints the picture underneath it. A tap on a sprite-GUI widget placed over the drawing area should paint nothing and leave completeness at zero. A real stroke on the picture should still paint as before.

In ContourDrawable, when a stroke starts, the code sets startedOnWidget from SpriteGUIController's WidgetUnderMouse. The next line then assigns IsPointerOverUIObject() to it outright, so only the EventSystem raycast decides. A sprite swatch is not an EventSystem UI object, so the widget check is lost and paint_mode stays on. Changing the assignment to an OR keeps both checks. There is a second problem. WidgetUnderMouse is set only in SpriteGUIController.Update and EmulateMouseCollision, and ContourDrawable may update before it, so it can read last frame's widget. I plan to make the controller compute its state lazily, once per frame, the first time any getter is called. Update will do the same. That is simpler than forcing a script execution order. EmulateMouseCollision has to write the backing field.

The test moves the blue swatch to x = -150 over the picture. It then taps there with slight finger movement and asserts that no pixels are painted and the settled completeness is 0. A second, longer stroke there must still paint "left blue", which proves painting was not switched off entirely.